Initializing a control through one of the IPartsView2 managers fails, because those managers keep a table of several location logics under each control's name instead of a single logic. The lookup should detect that case and run every location logic registered for the control, so that controls registered this way initialize correctly.

At the moment the method clears lastError, looks up initializeLgcTable by the exact ctrl.Name and casts the entry straight to IInitializeLogic. The IPartsView2 managers, however, store a Hashtable of location logics per control, so the direct cast cannot succeed for those entries. The companion InitializeView override in another class has the same fault: its comment says an entry added through AddInitializeLogic throws InvalidCastException. I am fixing both places in the same way.

I check whether the entry is a Hashtable. If it is, I run each logic in its Values and stop at the first failure, copying that logic's LastError into lastError and returning false. If every logic succeeds I return true. Entries that are not a Hashtable keep the existing single-logic path, including the null check.

Hashtable iteration order is not defined, so no test should depend on which logic runs first. One edge case is an empty Hashtable, which returns true without initializing anything.

Tests should cover three cases. In the first, every location logic runs and the method returns true. In the second, one logic fails, and the method returns false with that logic's LastError. In the third, a plain single-logic entry still behaves exactly as it does today.